The sphere dial in the sphere puzzle misbehaves when the player drags it backwards across the zero angle. The wrong-way motion should be ignored, but the crossing is misread, so the dial's count of reached angles can move. That can make progress toward the two clockwise turns that complete the puzzle unreliable. A reverse drag over zero should leave the turn count exactly where it was. The existing test of the sphere's full solve should keep passing, and a test should cover the reverse crossing.

In TouchRotate, the code that handles the 0–360 jump checks whether the gap between rotationZ and transform.eulerAngles.z is larger than 300 and, if so, always subtracts 360 from rotationZ. That is only right when rotationZ has wrapped to the high end while the transform is near zero. When the drag crosses zero the other way, rotationZ sits near zero and the transform near 360. The gap is then large and negative, and subtracting 360 makes it worse: the step looks like almost a full turn instead of a small one. That is probably what corrupts reachedAngles on a reverse drag.

The minimal fix is to shift by 360 times the sign of rotationZ minus transform.eulerAngles.z, so the correction always moves rotationZ toward the transform. I am keeping the existing 300 threshold and the comment on the direction sign, since the forward case already behaves. Normalising both angles with a delta-angle helper would also work, but it would touch more of the direction logic than this bug needs.

On the test side, the setup of the existing sphere test (build the puzzle, hide the sphere, apply the piece, reopen, check the sphere is active) should become a shared helper that returns the sphere. The new test first drags the dial a little in the clockwise direction, using Clock offsets of 100 then 110, and records reachedAngles. It then drags back through 100, 90 and 80, which is probably where the zero crossing lies. It must pin down that reachedAngles is unchanged and that World.NoErrors still holds.